When the wizard refuses to run, for example because a target file already exists or the name is not a valid .NET identifier, it should leave the user's existing files alone. Today the rollback after such a refusal can delete a file the user already had, such as an existing My-Code.cpp.

Execute runs Initialize, then ValidateSettings, then ShowDialog and the generation step. Any exception goes to Fail, and Fail always calls RollBack before showing the ErrorDialog. RollBack undoes what the wizard wrote. But when the refusal comes during validation, the wizard has written nothing yet. So the files that match its target names are the user's own, and rolling back probably removes them. The clash check appears to catch only MyCode.h, while an invalid name like My-Code.cpp can still match a real file. I'll record whether validation succeeded and pass that to Fail, which then rolls back only when it did. I'm not trying to make RollBack smarter about which files it owns, because that is harder. The simple rule is that rollback is allowed only once ValidateSettings has confirmed the files are absent.

An exception thrown during Initialize or ValidateSettings skips rollback too. That seems right, since nothing has been written at that point. Failures in ShowDialog or later still roll back as before. The existing test should seed My-Code.cpp as well. It then checks that both refusals report their errors, that the file still holds "mine too", and that the project folder still holds three files.